Tidy two small spots in the report-generator task class so they read clearly. In the CSV-to-DataTable loop, a single new row is named as if it were a collection. In the resource lookup, a local variable copies the current language for no reason. Behaviour must stay the same.

Right now, each line read from the stream is split on ';' and a new row is made with dados.NewRow(). That row is held in a variable called rows. The loop fills at most the smaller of quantidadeColunas and linha.Length cells, so short lines leave the trailing columns unset and extra fields are dropped. The row is then added to dados.Rows. The plural name makes it look like a collection, right next to dados.Rows. I'm renaming it to novaLinha so it matches the Portuguese naming used with linha. ObterResource copies _idiomaCorrente into a local called culture and then reads only .Sigla from it. I'll use the field directly.

This is a rename and an inlined local. The column bound, the order of the split and the lookup call all stay as they are, so nothing else needs to change. A test that parses a CSV with fewer fields than columns, and one with more, should still pass. A resource lookup for a known name should return the same ResourceValue.